The test reflection helpers Get and Set quietly handle a Type argument differently from an instance: they switch the lookup to that type and read or write with a null target. That makes the helpers harder to reason about. They should treat whatever they are given simply as the object whose field is read or written.

Right now Field checks whether o is a Type and, if so, looks up the field on that type instead of on o.GetType(). Get and Set repeat the same check to pass null as the target. When the field is not found, the fallback looks it up on typeof(Form1). In the Type case that fallback is then used with a null target, which probably fails unless the field is static. So one helper carries two meanings, and the static-field meaning spreads across three methods. I want the helpers to mean "field on this instance". That means dropping the Type branch in Field, Get and Set, so the lookup always uses o.GetType() and the real object is always passed to GetValue and SetValue. This keeps all three consistent. It is simpler than patching the fallback to also cope with static fields.

The cost is that any test that passes a Type to read or write a static field not found on Form1 will break. The lookup would run against the runtime Type class, and the Form1 fallback would then be handed a Type object as target. I still need to search the tests for calls to Get or Set that pass a typeof expression and rewrite them. A test should pin down that Get and Set round-trip a private field on a Form1 instance, including through the Form1 fallback lookup.